The JavaScript user-record code that reads and writes a user's stored public keys no longer lines up with the public-key factory's current calls for turning a stored blob into keys and keys back into a blob. It should use those calls so that listing and updating keys work again.

Today the getter checks the user's column for DBNull, which yields an empty array. Otherwise it hands the raw bytes to PublicKeyFactory.GeneratePublicKeys and collects ToStringOpenSSH for each key. The setter serializes the new key list through SerializePublicKeys and writes only when the bytes differ from the stored value. Both names probably no longer match what PublicKeyFactory offers, so I'll switch to getKeysFromBlob for reading and GetBlobForKeys for writing. I'm keeping the surrounding logic as it is rather than building my own blob format here, because the factory should stay the single owner of that format. I still need to check whether other callers of the old names exist.

The subtle part is the "only write if different" check. It assumes GetBlobForKeys is deterministic and produces bytes in the same format that getKeysFromBlob reads. Otherwise an unchanged key set would still trigger a write. Tests should pin down three things: a null column gives an empty array, keys survive a round trip as the same OpenSSH strings, and re-saving the same keys leaves the row untouched.